Inside the form classes, unqualified `Left(...)` and `Right(...)` calls are ambiguous. They can bind to the form's `Left`/`Right` position properties instead of the Visual Basic string functions. The string-slicing checks in these handlers should build cleanly and keep their current meaning.

The handlers decode a Base64 setting into `W` and compare its first 5 and last 3 characters against stored constants. Elsewhere, `Left(W, InStr(W, "*") - 1)` trims text before drawing, and `Left`/`Right` slice `A2`, `MItaKabe` and `PASSWORD1`. Inside a class like `insatu`, which probably derives from a Form or Control, the name `Left` resolves first to the inherited integer property. So the call is not the string function. It is either a compile error or at best fragile, depending on imports. I'll qualify every call as `Strings.Left`/`Strings.Right`. That names the Microsoft.VisualBasic functions exactly and keeps their semantics, unlike switching to `Substring`. `Substring` throws when the string is shorter than the requested length, while `Strings.Left`/`Strings.Right` just return what is there.

The same pattern appears across several form files, so all of them change together. `Mid`, `InStr` and `Trim` have no competing members and stay as they are. A test should confirm that the project compiles. It should also pin down that the prefix and suffix comparisons give the same results for short or empty decoded strings, and that the asterisk-truncated text drawn in the print routine is unchanged.